The installer fails on a machine where 3ds Max has never been started. Max creates its startup folder only on first launch, so the loader cannot be written there, and the user gets an error instead of a status report. It also only finds the scripts to copy when it is run from its own folder. It should work from any working directory, and it should create the startup folder when that folder is missing. A real error should still be reported when the folder cannot be created.

Right now File.WriteAllText writes vr4life_force_loader.ms into startupPath without checking that the folder exists. A missing startup folder therefore throws, the catch prints "ERRO DURANTE VERIFICAÇÃO", and the status report is skipped. That is a normal state before Max's first start, so I will create the folder before writing. If a plain file sits where the folder should be, creating it still throws, and that case should keep going to the error path. The copy helper has a related problem. It checks File.Exists(fileName) with a relative name, so it looks in the working directory rather than beside the exe. I will resolve the source from AppDomain.CurrentDomain.BaseDirectory and keep overwrite on, so reruns still replace earlier copies.

The tests need to follow. Run() currently launches the built exe in place with the temp folder as the working directory, and the scripts are written there. Once the lookup depends on the exe's location, Run() has to copy Program.exe into workDir so the scripts sit beside it. The old missing-folder test expected an error. I will rework it into one that pins both cases. First, a missing folder gets created, and the output shows "[Startup Loader]: OK" and "VERIFICAÇÃO CONCLUÍDA", with the loader file present. Second, after deleting the folder and putting an empty file in its place, the run ends in the error message, shows no status report, and still prints the exit prompt.